Code in the export and import modules calls Stuff.SplitFileName with many overlapping names for the same part of a path. Extension, FilenameWithExt, NameExt, WithoutPath, Folder, FullDir and DriveAndPath are examples. Callers should use one consistent name per part so the intent is clear and call sites stay uniform.

In this file, two places call Stuff.SplitFileName. The import check gets the lower-cased extension with EnSplitFilePart.Extension. DoOpenFolder gets the folder to open with EnSplitFilePart.DriveAndPath, and it returns early if that folder is empty. Elsewhere in the module the same parts are asked for under other names. The name with extension appears as FileName, NameExt, NameWithExt, FilenameWithExt, WithoutPath and FullName. The directory appears as Folder, FullDir and DriveAndPath. With that many names it is unclear whether they really mean different things.

I am settling on Ext, Path, Name and NameAndExt and moving every caller across together, this file included. The main thing to confirm is that DriveAndPath and Path give the same result. DoOpenFolder needs the drive kept, because it goes on to check Directory.Exists. FullDir also has to keep working as a base for Path.Combine. I still need to look in CoreLib to confirm that Path includes the drive and that Ext matches the old extension format, whether it has a leading dot or not. A test should check that Ext, Path, Name and NameAndExt return the same strings as the old names for a rooted path, a path with no extension and an empty input.